On the stationary machine app, the motion error and warning state is re-evaluated when the motion type or expert mode changes, but not when the coupling parameter changes. A stale or missing error can then show for the current coupling choice. The state should follow coupling changes too.

Today UpdateMotionErrorState is subscribed only to Parameters.MotionType.ValueChanged and Parameters.ExpertMode.ValueChanged. Its summary says it handles only those two parameters. It clears every flag first so an old error cannot outlive the combination that caused it. If the validity of a motion setup also depends on Coupling, which the need for this change suggests, then changing Coupling alone leaves the flags as they were, and the user sees an error that no longer applies or misses one that now does. The fix is to subscribe the same handler to Parameters.Coupling.ValueChanged and widen the summary to mention coupling.

I am reusing the handler rather than writing a coupling-specific one. Because it clears all flags first and then recomputes, it should give the same result whichever parameter fired. I still need to check that the handler's body actually reads Coupling, and whether the unsubscription path, if there is one, also needs Coupling added. A test should change only Coupling and assert that the error and warning flags match the new combination.